In the conventional emergency profile, the MDC Rx base time and MDC Tx base time fields behave differently depending on how the profile is built. The normal initialization path limits them to 10–120 seconds in steps of 10. The path that builds fields from the producer field list does not set these limits, so the spinner uses whatever defaults the field type has. Users can then enter or see values outside the intended range or off the 10-second step. Both construction paths should apply the same 10–120, step 10 constraint to these two time fields.

In the branch that checks producerFields for "CnvEmerProfMDCRxBaseTimesec_A8999" and "CnvEmerProfMDCTxBaseTimeSec_A9514", each field is created as an AcpRangeField<int, string> with a default of 10, an UnpackAndPackRangeTextBoxSpinnerFields handler, the owner, the field name and a resource label, and nothing more. The existing comment on the Rx field says so directly: unlike Init(), no min 10, max 120 or step 10 is given, so the range falls back to the field type's defaults. The Tx field is built the same way. That gap is the whole problem. The same logical field gets different bounds depending on which construction path runs.

The fix is to pass 10, 120, 10 as the trailing min, max and step arguments on both constructors, which is the constructor form the comment says Init() uses. I am not adding a separate validation step or clamping afterwards. Passing the values to the constructor keeps the definition in one place per field and matches the other path. The comment on the Rx field needs rewording so it no longer describes the difference. The other settings stay as they are: DifferentiatedUserView as Labtool, DataTransferOrder 12 and 14, and ShowHexValue false. I still need to check in Init() that the argument order really is min, max, step, and look for any other time fields in this producer branch that miss the same limits.

Tests should build the profile through the producer-field path with both names present. They should then check that each field reports minimum 10, maximum 120 and step 10, and that these match what Init() produces. One edge case is the default of 10, which sits exactly on the lower bound and must still be accepted. Values such as 0, 130 or 15 should be rejected or snapped, whichever the field type does.